A control valve entered as a pressure reducing valve between two reservoirs does not work in the steady run. The solver says the valve "could not control", and the run ends with no flow. The valve should hold its set pressure at its outlet and pass the same flow through the pipes on both sides, so that control valve models give usable results.

In this module, ValveTypes maps Outlet to the PRV number and Inlet to the PSV number. The comment says a sustaining valve controls the inlet and a reducing valve controls the outlet. ControlValveCalc reads it the other way, naming each type by the pipe end whose pressure it holds. A reducing valve holds the inlet of the pipe after it, and a sustaining valve holds the outlet of the pipe before it. With the mapping crossed, the solver picks the wrong leg to make dependent for a PRV, and the valve cannot control. The fix is to swap the two members and reword the comment. Renumbering the cvvalveEnums constants would spread into every other reader of those numbers.

This is not the only mismatch. Several other enums disagree with what their readers expect: ComponentOutput.Control, PipeEndEnum, CVn and flowbalancefcv. Also, the ControlValve class needs an ElevationDeltaUnits property, and the junction form has to write ValveType and set ControlType to 1. All of these probably have to change together. The test should run a PRV set to 20 psia between reservoirs. It should check that the run completes, that "could not control" is never logged, that the pressure at the start of the downstream pipe is 20, and that the flow is positive and equal in both pipes.